In VignettionBreath, the fade-out callback that animates the vignette stores the tweened number in a local called `newVal1`. That name reads like a numbered copy of the `newVal` parameter and is confusing. The local should get a clearer name, and the animation must behave exactly as it does now.

The iTween.ValueTo call tweens from 8 to 0 over 0.5 seconds on a linear ease. Its onupdate lambda takes an object parameter `newVal` and casts it to float into `newVal1`. It then writes that float to `_vignett.chromaticAberration` and `_vignett.intensity`, and writes it minus 2 to `_vignett.blur`. Nothing is broken. The only problem is that `newVal1` sits right beside `newVal`, which makes it look like a second numbered value and not the float form of the same thing. I'll rename it to `value`.

I'm leaving the lambda parameter name alone. Renaming the parameter and dropping the local would mean casting three times or restructuring the callback, which is more churn than a naming fix needs. The blur comment still holds, since the arithmetic doesn't change. The oncomplete handler that fires "Done" on `_fsm` stays as it is. This is a pure rename, so no test needs to change. A check that blur ends at -2 while the other two end at 0 would still pass.